The Google Maps iOS renderer code has two misspelled identifiers: the field that tracks a pending map-items refresh is named "_refreshSheduled", and a local holding the viewport's bottom-right point is named "maxPoitn". The typos make the code harder to read and search, and they invite more misspellings when someone touches these spots. Both names should be spelled correctly. Behaviour must not change: collection-change batching, the UI-thread rebuild, and the viewport fitting should work exactly as they do now.

The field `_refreshSheduled` is a private bool that coalesces collection-change notifications. In `OnFrameItemsCollectionChanged` it returns early if the flag is set. Otherwise it sets the flag and queues a UI-thread callback that calls `UpdateMapItems` if the view is still bound and the flag is still set. `UpdateMapItems` clears the flag first, so changes that arrive during the rebuild schedule another one. Separately, the viewport-fitting code stores `Frame.ViewPort.BottomRight` in a local called `maxPoitn` and uses it to build the `bl` and `tr` corner coordinates. Neither name is wrong at runtime. They are just misspelled.

The fix is a straight rename to `_refreshScheduled` and `maxPoint`, applied to every use. For the field that means the declaration, the check and set in the collection-changed handler, the check inside the UI-thread lambda, and the reset at the top of `UpdateMapItems`. If any use is missed, the build fails, because the old name no longer exists. That is the guard I want. The field is private, so nothing outside the class should refer to it, though a quick search of the project for the old spelling is worth doing. The local is confined to one method.

I am changing no logic: no comparisons, no ordering of the flag reset relative to the `IsBinded` check, and no coordinate assembly. A test adds little beyond compiling. If batching is already covered, the existing checks should still pass: many collection changes produce one rebuild, and a change made mid-rebuild schedules another.